The measurement-status alarm rule no longer lines up with the shared alarm-service enums. The rule definitions each use their own names for the same ideas. A red-range check is called red range, error or tolerance limits. A yellow-range check is called warning or tolerance-plus-control limits. Threshold counting and priority names differ too. Now that the shared contract has one vocabulary for notable-value policy, threshold type and priority, the measurement-status rule needs to use it so the notifications project builds again. The rule must still pick the same thresholds, notification properties and red or yellow wording.

Right now `MeasurementStatusAlarmRuleDefinition`'s threshold check, notification properties and message text all branch on `AlarmService.ThresholdType.Absolute` and `AlarmService.NotableValuePolicy.RedRange`. The red-range test chooses between the `Subject_RedRange` and `Subject_YellowRange` subjects. It also picks the red or yellow variant of each condition text for the absolute, relative-to-measured and relative-to-all messages. The absolute threshold type compares the count of notable characteristic uuids against the configured threshold. It also adds the `PiWeb.Config.Measurement.AbsoluteThreshold` property, while the relative types use `PiWeb.Config.Measurement.RelativeThreshold`.

The enum contract in the alarm service now uses one naming scheme. There is a red-range policy and a yellow-range policy, an absolute-count threshold type, and a normal priority. The old member names this file uses no longer exist. So the work is a rename, not a change in behaviour. Absolute becomes the absolute-count member, and the red-range comparison becomes the against-red-range member. Everything else in those branches stays as it is: the resource keys, the property names, and the comparisons against `configuration.Threshold`. I map each old name to its equivalent. I do not take the chance to restructure the switch statements, because that would mix a semantic change into what should be a mechanical alignment.

The other rule definitions named the same concepts differently, and they need matching updates. The measured-value-status pattern builder compares against `Error`. `MeasurementStatus.IsNotableValue` uses `ToleranceLimits` and `ToleranceLimitsAndControlLimits`. The pattern-scanner context accepts `Warning` and `Error`. The configuration factories default to `ToleranceLimits` or `RedRange` and to `Medium` or `Default` priority. All of these move onto the same red, yellow and normal members. `MeasurementStatus` also gets an alias for `MeasuredValueStatus`, which I take to be needed to keep the `Metrology.ValueStatus` type unambiguous there.

Separately, this file spells the settings service as `Application.AppServices.DataService.ISettingsService`. That name resolves relative to the enclosing namespace. It probably now binds to, or becomes ambiguous with, some other `Application` namespace inside the notifications tree. So I anchor it as `Backend.Application...` in both `Process` and `CreateContext`. I prefer that to adding a using or alias, because it keeps the two signatures visibly identical and avoids disturbing other lookups in the file.

The edge case I worry about is persisted configuration. Policy, threshold type and priority are stored as strings and read back through `EnumParser`. An existing alarm rule saved with a value such as "Absolute" or "RedRange" may not parse under the new names. I need to check how `EnumParser` handles unknown names, and whether a migration or alias exists elsewhere. The threshold type default comes from `default(AlarmService.ThresholdType)`, which is whichever member sits at zero. I should confirm that it is still the intended default after the reorder. Any policy other than red range still falls through to the yellow wording, which matches the old behaviour.

Tests should pin the behaviour, not the names. For each threshold type, the threshold check should fire exactly when the count or ratio reaches the configured value, since the comparison is `>=`. The absolute-count type should add the `AbsoluteThreshold` property and the relative types the `RelativeThreshold` property. The red-range policy should produce the `Subject_RedRange` subject and red condition texts, and yellow should produce the yellow ones. The configuration factories should yield the red-range policy and normal priority when nothing is configured.